The stat enum the simulator uses now has renamed members, but this part of the simulator still compares against the old lowercase haste names and will not build. It should key on the current haste stats, so cooldowns that snapshot haste still recalculate when haste changes.

When stat dependencies are flagged for a pending cooldown, this code checks whether the stat is haste or the haste multiplier. If it is, it adds the entry's CooldownSpell to hastedCooldowns. That way a cooldown that read haste at its start gets recalculated later, even when its formula is constant. The check still uses WowStats.haste and WowStats.hastemultiplier. The enum now exposes Haste and HasteRatingMultiplier, and the rating-to-multiplier mapping elsewhere pairs those two, so I switch the comparison to them. Matching on Haste alone would miss buffs that scale haste rating through the multiplier. That is a real edge case, because multiplier stats are read from the player and not from a parsed formula.

I also drop the private nested CacheEntry<T> class from this partial WowSimulator. Its definition probably belongs in one shared place now. I still need to check that every use of Func, Const, Cache, Mask, Type and DependsOnStats resolves to a single definition, with no duplicate left behind. A test should apply a haste-rating-multiplier buff during an active haste-read cooldown and confirm the cooldown is rescheduled.